When a log is started from a custom program, its workouts land on the wrong dates. Each workout should be dated from the chosen start date by its own week and day, so a week-2 day-3 workout falls nine days after the start.

The date for each scheduled workout comes from startDate.AddDays(...). The week part already reads scheduledWorkout.WeekNo, but the day part reads programWorkoutMapping.DayNo. That value probably belongs to an outer mapping rather than to the workout being scheduled. So every workout inherits a day number that is not its own. Entries that share a week collapse onto one date, or are shifted by the wrong amount. The fix is to read the day from scheduledWorkout too, so both parts of the offset come from the same record. The rest of the arithmetic stays as it is: subtracting startWeekNumber and adding seven days per extra week. That matches the comment's example of DayNo 3 in week 2 giving startDate plus 9.

A test should set up a custom program with days (1,2), (1,5) and (2,3), then start it tomorrow. It should check that the dates come out at one, four and nine days after the start, at the 9:00 time. Because the days differ within week 1, the test catches any day number taken from the wrong source.